On a barcode row in the editor, changing the copies or the length does not properly reach the row and the print panel. A new copies count leaves the per-set figure on the print panel unchanged. A length shorter than the printer's left and right margins, such as 0.5 mm, breaks the length calculation instead of marking the row as a violation. A font size typed with a decimal point should also be accepted rather than rejected. Users need the panel and the violation state to match what they typed.

For a barcode row, the segment update calls TestViolation_and_CalcLength_BarCode1D and then stops. Unlike the text path, it never calls Reflash_panel_print. So when the user types a new copies count, l_PerSet2 keeps the old value. I'll call Reflash_panel_print after that check, but only when the row comes out COMPLETEOK. I'll also skip it while RowsAddedMode is FileLoading, so loading a file does not redraw the panel for every row. In the length calculation, iSegLength * iDPI / 254 minus twice __iMARGIN_PIXEL_LR goes negative once the length is shorter than both margins. Convert.ToUInt16 then throws on a negative value. I'll clamp the value with Math.Max(0, …) before the conversion. The violation logic that follows can then probably flag the row. I'd rather do that than special-case short lengths earlier, because the later checks already decide violations from this pixel length.

Update_FontSize has a related problem. It passes the raw cell value straight to Convert.ToUInt16, and a decimal string such as "6.5" cannot be parsed that way. Going through Convert.ToDouble first lets the value round. The "Auto" case still maps to 0, and null still falls back to 4. A test should open a one-row CODE_128 file and type 3 in col_Copies, then check that l_PerSet2 changes. It should then type 0.5 in col_SegLength and check that the row's Violation is VIOLATION and that nothing throws.